The goods-selection windows for electronic scales and price tags always show a "确定" button. Many of these windows are opened only to "全部添加" in batches, and their callers never read the picked goods. For those callers, the button invites a selection that is then silently ignored. The confirm button should appear only where the caller actually uses the picked goods.

SelectGoodsWindowBase builds its bottom bar with both the "全部添加" button and the "确定" button for every subclass. "确定" fills SelectGoods and returns true from ShowDialog. That only matters to a caller that reads SelectGoods afterwards. Subclasses opened purely for batch adding still show the button, so a user can tick goods, press it, and nothing happens with them. I want the base constructor to take a canPick flag, defaulting to false. The ok button is added to the bottom panel only when the flag is true. GoodsWindow passes true, because it is the subclass whose callers read the selection.

Defaulting to false means subclasses that don't opt in lose the button, rather than needing an edit each. So I still need to check every other subclass and its call sites, and confirm none of them reads SelectGoods or relies on a true dialog result. Any that does has to pass true. When the button is hidden, SelectGoods stays the empty array it is initialised to. The class summary should say the confirm path exists only on windows that have it. A test should pin down that GoodsWindow's bottom bar contains "确定", and that a window built with the default does not while "全部添加" still works.